In the notification code of LightroomDesktopController, the local holding the result of PluginEventHelper.GetHapticEventType is called sliderType, yet the branches test it against aspect-ratio rotation events, not slider values. The misleading name makes the logic harder to read and maintain. Rename it so it describes what it holds, with behaviour unchanged.

Right now the block takes the first event, asks PluginEventHelper.GetHapticEventType for its haptic type, and stores that in sliderType. It then compares the value with HapticEventType.RotateAspectRatioToLandscape and RotateAspectRatioToPortrait. It sets textToShow only when firstEvent.Id equals MessageCommands.Subject.Loupe. A reader would expect sliderType to hold a slider value, but it holds a general HapticEventType. The name probably survived from copying nearby slider code. I want a neutral name, eventType, because the value is just the event's haptic type and that name fits any branch added to this chain later.

This is a pure rename inside a small local scope. I need to change the declaration and both comparisons, and nothing else in the block should refer to the old name. I still want to check whether an eventType already exists in the enclosing method, because that would cause a shadowing or redeclaration error. The strings, the Loupe id checks and the empty-text default all stay as they are, so existing behaviour tests are enough. Landscape and portrait rotations from the loupe should still produce their messages, and every other event should leave textToShow empty.